In the failure/warning thresholds dialog, a lag-12 or lag-24 LBQ or BPQ warning option that is greyed out but still ticked is saved as active. A disabled warning option should be saved as off, so only options the user can actually change affect how the results table colours its cells.

When the dialog's values are stored, each warning flag (WarnLBQ12, WarnLBQ24, WarnBPQ12, WarnBPQ24) is set only from its checkbox's Checked state. A checkbox can be disabled while it keeps its tick, probably because a related fail option makes it moot, though that logic still needs a look. The stored settings then claim a warning rule the user cannot see as active or change. I'll require both Checked and Enabled for each of the four warning flags. Another option is to clear the tick whenever a box is disabled. I'd rather not, because it throws away the user's choice if the box is enabled again. The fail flags keep being set from Checked alone.

This should be tested together with the lag matching in the results grid. There, a lag-12 rule that searches for a bare "4" also matches "24", so a lag-24 result is styled by the lag-12 rule. The test should turn on only the lag-12 fail rules for LBQ and BPQ, feed a monthly series whose significant seasonal lag is only 24, and check that the "s24" LBQ and BPQ cells get the warning style rather than the fail style.